When tests run in parallel, the Play fixture sometimes fails to start its game server. It picks a free port, and another test can grab that port before this server starts listening. Play setup should recover from this race so that tests stop failing for no reason.

Right now the Play constructor asks GameServer.Server.FreePort() for a port, builds a Server on it and calls Start() once. There is a gap between learning that a port is free and binding to it. Another test running at the same time can claim the port in that gap, and Start() then throws an HttpListenerException that fails the whole test. I cannot close that gap from here without changing how the server binds. The simplest fix is to retry: build a fresh Server with a newly chosen port and try Start() again.

The retry is bounded by an exception filter on the tries counter, so a real, persistent listener failure still comes out after a few attempts instead of looping forever. Only HttpListenerException is caught, so other startup errors still surface at once. Each try creates a new Server. Whether a Server whose Start() failed leaves anything open probably needs a look. The data folder is set up only after a successful start. The tests themselves keep their timing changes and gain a check for the Facebook permission message.